The rating options page does not compile against the current code because it saves the chosen reminder onto qualificationMain. That type is now only an empty page behind a registered route, so nothing holds the reminder there. The page should keep the reminder the user picks, and its unused imports should go.

Right now, when the user sets a reminder, the page builds a DateTimePlus in two places. It takes the date parts from de_ReminderDate.Date.Value and the time from te_ReminderDate.Time.Value, then assigns the result to qualificationMain.reminder. qualificationMain is now an empty ContentPage with no members, so that reference no longer resolves. It would also be a poor home for per-rating data, since nothing navigates to that page. I will keep the value in a private _reminder field on qualificationOptionsView and check that it is declared here. I could add a static reminder back onto qualificationMain, but shared static state would carry one rating's reminder into the next. The wizard already passes qualificationType, dtChilds and myAlertsList as query parameters, so local state fits that flow.

I still need to find every other place that reads qualificationMain.reminder and point it at the field. The .Value accesses depend on whatever guards surround these branches, and I am leaving that logic unchanged. I am also removing imports this file does not use, such as the DevExpress internal namespaces, the GestorDB and Controllers namespaces, and alertsDetail. A test should pin down two things. First, a chosen date and time become a DateTimePlus whose year and month match the date picker. Second, a freshly opened options page starts with no reminder.